Callers of the geocode service client have no typed way to get the outcome of an asynchronous geocode or reverse-geocode call. The completed-event data should expose the service's geocode response, with the usual error and cancellation behaviour, so that event handlers can read results and status without casting raw objects themselves.

The file holds GeocodeServiceClient, a ClientBase over IGeocodeService, and after it there is nothing that carries the result of an async completion. The data contracts for the geocode namespace, meaning the request types, GeocodeResponse with its ResponseSummary and Results, and the common Location and ResponseSummary types, are being added alongside. What is missing is the event-args type that completion handlers receive. I am following the standard generated pattern: a class deriving from AsyncCompletedEventArgs that keeps the object[] results and exposes a Result property. That property calls RaiseExceptionIfNecessary before casting results[0] to GeocodeResponse, so a faulted or cancelled call surfaces as an exception rather than a null or a bad cast.

Reverse geocoding returns the same GeocodeResponse shape. So rather than generate a near-identical second class, I derive ReverseGeocodeCompletedEventArgs from the geocode args and only forward the constructor. Whatever raises these events in the client probably still needs a look to make sure it builds the matching args type. A test should check that Result returns the response on success and throws when an exception or cancellation was passed in.